Some Unity scripts carry redundant, roundabout expressions. Examples are tag checks that go through the transform, a negated equality test, and temporary variables that are used only once. The goal is to tidy these so the code reads more directly while behaviour stays exactly the same.

In LoadManagerScript, the loop that resets each child's fade alpha reads the tag through child.transform.tag to pick out "LoadBackground" and "LoadTutorial". A component exposes the same tag as its GameObject, so child.tag is simpler and gives the same value. The level-progression loop uses if (!(level.m_LevelName == loadedLevelName)). With C# string comparison that is exactly level.m_LevelName != loadedLevelName, so I can write it directly. The branches themselves stay as they are: the texture assignment, the web-player platform check, and the bone-pickup PlayerPrefs lookup.

The other managers get the same cleanup. I drop unused using System lines. I inline the FindWithTag result that is only checked for null. I collapse PrefixTable to return "DP_". I also stop initialising stageName before an out call, since that call always assigns it.

None of this should change behaviour. A check should confirm that the background texture, the tutorial visibility, the skipping of the current level, and the leaderboard names all behave as before.